Constructing a DatafeedTimeSalesInfo, whether from its individual values or as a copy of another instance, currently leaves the object empty. Every time-and-sales record produced this way carries no instrument, timestamp, price, size or exchange. That breaks the quantity filters and alerts that read it. The constructors should actually populate the record.

Both constructors of DatafeedTimeSalesInfo have empty bodies. The one taking instrument, timestamp, price, size and exchange ignores all its parameters, and the copy constructor ignores `other`. Any consumer therefore sees default values. The block filter and the alert check in the DOM settings compare the size against From and To, so they would test against zero. I'll assign Instrument, Timestamp, Price, Size and Exchange in the main constructor. The copy constructor will chain to it with `: this(...)` instead of repeating the assignments, so the two cannot drift apart if a field is added later.

The DOM code currently reads `ts.Quantity`. It should use `Size`, which is the property the constructor sets from its `size` parameter. It also needs `using ValbeZa.API`, probably because the type or a related one lives there; that still needs checking across the project. A test should build an instance, copy it, and assert that all five properties match on both. It should also check that a size exactly at From or To counts as a block or an alert, since both comparisons are inclusive.